When an IFC structural analysis model is converted, the projection, horizontal and restraint planes in the detect options are given in the Rhino document's units. Nodes, however, are tested and moved against those planes in the IFC file's own length units. If the file uses different units from the document, for example millimetres against metres, nodes miss planes they should snap to or land in the wrong place, and supports from restraint planes are not detected. Nodes should be matched to these planes correctly whatever units the file and the document use.

In the node loop, each point is in the file's units after its object placement transform is applied. It is then passed straight to the Project method of each horizontal and projection plane, and the same happens in the RestraintPlanes check that sets supported. The planes come from the options, which are in document units. The point is only converted to SI later, as pt * scale, for allocateNode. So the plane test and the move compare numbers in two different unit systems. The tolerances nearby are already handled with care: seek and vertical are divided by GGRhino.mScaleToCAD, and distances are multiplied by scale before they are compared. The planes are the one piece with no conversion.

The factor from file to document is scale * mScaleToCAD, since scale takes the file to metres and mScaleToCAD takes metres to the document. I want a small helper. It converts the point to document units, calls Project, and if that succeeds converts the result back by dividing by the same factor and writes it to pt. If Project fails, pt stays untouched and the helper returns false, so the Any over RestraintPlanes still sets supported correctly. I could instead rescale the planes into file units once. But the plane type probably has its own tolerance inside Project, and rescaling the geometry without it would break it. Converting the point keeps every plane's tolerance in the units it was written in. I compute the factor once, next to the other tolerances.

A factor of 1 leaves behaviour as it is. The round trip through multiply and divide adds only rounding error at machine precision. The later elevation snap and grid snap still work in file units on the returned point, so they are not affected. The Karamba export builds DetectOptions with metre values. Because the tolerances here are treated as document units, those values need to be multiplied by mScaleToCAD there. Other callers that build DetectOptions probably need the same check.

A test should load a millimetre file into a document in metres. It should set a projection plane at a known height in metres. A node just off that plane should snap to it, and the node's position in SI should come out at that height. A node far from the plane should stay where it is. A node on a restraint plane should come out supported.